The code-behind for the dashboard page is harder to read than it should be. A region label is misspelled ("Filelds"). The region holding the map event handlers is labelled as if it held event-argument types. Local variables have misleading names: a single map layer is called "mapLayers", and a single dealer's map symbol is called "dealers" in three loops. There are also stray doubled semicolons. Please tidy the naming and labels so the code says what it does. The page's runtime behaviour must not change.

The page's code-behind keeps its handlers in a region labelled "EventArgs", and its fields sit under a misspelled "Filelds" region. In MapLayerImported, the sender is cast to MapLayer and stored in a local named mapLayers, even though it is one layer. That local is then used for the End-stage check, for the switch on its Name ("statesLayer" or "regionsLayer"), and to hand element names to _vm.RegisterMapStatesElements or _vm.RegisterMapRegionElements. Further down, three loops go over _vm.Dealers. Each looks up xamMap.Layers["symbolsLayer"].Elements[dealer.Id].FirstOrDefault() and stores the result in a local called dealers. Two of those loops, in the states and regions cases, set the symbol's Visibility by comparing dealer.State or dealer.Region to e.Element.Name. The third shows every symbol after resetting WindowRect to WorldRect. Two of those lookup lines end with a doubled ";;".

Nothing here is a functional bug. The problem is that the names misstate what each thing is. A plural name on a single MapLayer invites someone to treat it as a collection. A local called dealers sitting inside a foreach over dealer hides the fact that it is a map element, not a dealer object. The region label "EventArgs" suggests the block holds argument types rather than handlers.

I'll rename mapLayers to mapLayer. I'll rename the per-dealer local to symbol, because it is an element of symbolsLayer and that is the vocabulary the layer already uses. I'll relabel the regions "Fields" and "Event Handlers" and drop the empty statements. One option would be to pull the three near-identical visibility loops into a shared helper that takes a predicate. That is a real refactor with more risk, and the request is only about naming. Folding it into the same change would mix concerns, so I'm leaving the loops as they are. The MapLayer cast also keeps its `as` and null-check form, so the early return still covers a non-layer sender.

The edge cases to watch are name collisions. symbol must not shadow anything already in scope in those handlers. Each loop body declares it fresh, so the three uses don't conflict with one another. Removing the extra semicolons is purely syntactic. Every rename is local to a method body and region names carry no meaning, so nothing outside this file should need to change. XAML hooks the handler by method name, and the method names stay as they are.

There isn't much for a test to pin down beyond "behaviour is unchanged". After importing the states and regions layers, the view model should still receive the element names. Selecting a state should show only the symbols of dealers in that state. Selecting a region should show only the symbols of dealers in that region. The reset path should make all symbols visible again. A build plus a quick manual pass over the map interactions is probably enough for a pure rename like this.